This file, and its neighbours in the same namespace, is full of casts that do nothing: values cast "as Object" before being stored in an Object local, and integer font sizes read from the ini file cast to float before being passed on. They clutter the code, trigger redundant-cast warnings, and make the ownership and free-then-reassign sequences harder to read. The code should read cleanly, with only the casts it actually needs, and behave exactly as it does now. Font, bitmap and parameter objects must be freed the same way, and font sizes loaded from the ini must come back unchanged.

Every release path in this file does the same three steps. It copies a field or local into an Object temporary, calls GisDefs.FreeObject on that temporary by reference, and casts the result back into the typed slot. The first step is always written as "X as Object". That covers FontValue in the scope replacement and font rebuild, the Dispose block for FontValue, FontColorParams, PositionParams and RotateParams, the two ldefault bitmaps in the ini reader, def in the finally that frees it only when the root's Labels is this object, newfont after the font swap, and src in assignInternal's finally.

An "as Object" on a reference already known to the compiler is only an upcast. It cannot fail, and for null it gives null, just as plain assignment does. Dropping it leaves every one of these sequences the same at runtime. The reverse steps ("tmp as Font", "tmp as DRAROVEL_ParamsField", "tmp as DRAROVEL_Bitmap", "tmp as DRAROVEL_ParamsLabel", "tmp as MarshalByRefObject") are real downcasts from Object and must stay, or the assignments will not compile. I keep the whole temporary-and-ref pattern rather than trying to pass the fields directly. A property or field cannot be passed by ref as Object anyway, so the pattern has to remain. Only the no-op casts go.

The other spot is the ini reader. It calls AssignSizeToFont with "(float) _ini.ReadInteger(...)", in both the InternalLeadingFlag branch (default rounded from -Font.Size) and the else branch (default rounded from Font.Size). Before I drop the float casts I have to check AssignSizeToFont's signature. If it takes a single float, the int converts implicitly and font-sized values convert exactly, so nothing changes. If there is an overload taking int, or one that treats the argument differently, removing the cast would switch which overload is chosen. That would matter here because of the negative-size convention the comment describes, where a negative default restores the positive point size with the flag still set. I need that look before the change is safe.

The surrounding files have the same kind of clutter and I clean them the same way. There are int casts on Width, Height and getRealWidth/getRealHeight in the size getters and label-offset code, casts of this to DRAROVEL_LayerVector in the Recreate calls, a cast of _shapetype to DRAROVEL_ShapeType, and a string cast on ResolveString before ToUpper. Each of those is only redundant if the source expression already has the target type. For Width and Height that means checking they are int. If they were floating, "-Width / 2" would stop truncating. I would confirm each one rather than assume. Other cast-only cleanups probably exist elsewhere in the project and can follow the same rule.

For edge cases, the null paths matter most. In the font rebuild, FontValue is only freed when non-null. In Dispose and the other free sites the temporary may be null, and FreeObject presumably tolerates that already. Whether the cast is there or not, the Object local holds the same reference or null. The Disposed_ guard and the equality checks against _source and the root's Labels are untouched, so a second Dispose is still a no-op and a shared def is still not freed.

Tests should pin the observable behaviour, not the syntax. Load a label section from an ini with a positive FONTSIZE and with the key missing, under both values of InternalLeadingFlag, and assert the resulting Font.Size matches the current result, including the -8 default restoring 8 pt. Dispose an object twice and check that its font and parameter fields end up null with no exception. Assign from a source that differs from _source and check that the temporary is released. A build with redundant-cast warnings enabled should come out clean for this file.